The database management form in the Frame.Database namespace still assumes the old Access setup. It backs up, lists and cleans up ".accdb" files, although the local account sets are now ".db" files. It relies on webservice, payment and helper components that this project no longer carries. Its default backup folder is a fixed drive path taken from several settings stores. I want backup, restore listing and old-backup cleanup to work on the ".db" files. The default backup folder should sit under the program folder. The form should also build without those outside dependencies, so single-machine SQLite users can back up their data.

Today do_设置新备份路径 tries the global setting first. It then falls back through the config, data-management and user-exe settings stores, and finally to a hard-coded @"D:\PMSBackUp\", which it writes back into the user-exe settings. The backup, listing and cleanup routines all filter or build names with ".accdb". The sibling code for U-disk and account-set listing uses ".mdb". So none of them match the SQLite "HIS.db" that now lives in the DataBase folder under global_Set.AppStartPath. The form also uses the extension methods IsNullOrWhiteSpace and StringConcat, FileTools.FileCopy and LogHelper.Error, and it calls Get_云备份参数 on load. These tie it to namespaces such as Frame.HsWebservice and Frame.PayInterface that the single-machine build does not need.

I'll cut the path lookup down to two steps. The global setting wins, and without one the path is AppStartPath plus "BackUp\". A folder next to the program suits a portable local install better than a guess about drive D. It also stops the form from quietly writing settings into a store it otherwise ignores. I could keep the chain of settings stores and only change the default. But each store is one more dependency to carry, and the global setting is already what the rest of the form reads.

Backup names are joined to _BackUpPath with plain concatenation, in sPath and the joined string, with no separator added. A user-entered path without a trailing backslash would therefore produce "…BackUpHIS(date).db" beside the folder instead of inside it. I'll normalise _BackUpPath so it always ends in a separator, accepting either "\\" or "/" as already present. global_Set.DB_备份路径 keeps the value as entered. For file names I'll use Path.GetFileName instead of cutting after the last backslash, so the platform's own separator rules apply. The other behaviour stays as it is: the 35-file threshold before cleanup, the string comparison of names, the one-backup-per-day check, and the "name(" prefix filter in the restore list.

The helper calls become standard library calls: string.IsNullOrWhiteSpace and string.Concat. A small private copy helper keeps the existing contract, returning empty text on success and the error message on failure, so the caller's check against "" is unchanged. Logging goes through SaveLog.Write_App. I'm dropping the Get_云备份参数 call, probably because it is what pulled in the webservice side. The cloud tab is still shown or hidden by global_Set.Cloud_Enable_云备份, so that part stays the same. Whether the cloud tab still works without those parameters still needs a look.

One thing I'm not changing here is whether the BackUp folder exists. In the backup method, GetFiles on a missing folder throws inside the try, so it is logged and the method returns false. delOld_删除旧数据库备份 has no such guard, so who creates the folder still needs checking. Other parts of the form must move with this change. The U-disk listing, the cloud file list and the account-set creation switch from ".mdb" to ".db", including the "C_C" template. The constructor should point _DBPath at AppStartPath + "DataBase\", run do_设置新备份路径 and show the resulting path.

A test should use a temp folder as AppStartPath with a copy of HIS.db under DataBase. Backing up should create "HIS(<today in yyyy年M月d日>).db" under BackUp, and a second backup the same day should succeed without making another copy. A configured path without a trailing separator should still place the file inside that folder. The restore list should show only ".db" files whose names start with the selected database name followed by "(".